Several network instances share one weights file in the settings folder. When one of them trains and saves new weights, or another loads with a different category list, the others still report themselves as loaded and keep predicting with stale weights and category order. An instance should report itself as loaded only while its weights are current, so that callers know to reload before predicting.

Today `IsLoaded` is a plain flag. Loading the network sets it to true and `UnLoadNetwork` sets it to false. Nothing else touches it. Training ends with `SaveWeights()` writing to the shared `_weightsFile`, but every other instance that loaded earlier keeps its in-memory `_hiddenBias`, `_outputWeights` and related arrays and its `Categories` list, and still says it is loaded. A check on `IsLoaded` therefore never leads to a reload. I could compare file timestamps or category lists, but timestamps are coarse and fragile, and a category comparison misses retraining with the same categories.

My plan is a static change counter. It goes up with `Interlocked.Increment` on every load and on every completed training, and each instance records the value it got. `IsLoaded` then means "my recorded value is still the current one". The training instance records the new value after saving, so it stays loaded while every other instance goes stale. Any load also makes the earlier instances stale, even with the same categories. That is conservative but correct. Unloading records -1, which can never match, because the counter starts at 0 and only grows. Tests should pin four things: a second instance that trains makes the first report not loaded; the trainer itself stays loaded; a fresh load brings an instance back; and unload still reads false. Callers that only check `IsLoaded` probably need a look to make sure they reload instead of skipping prediction.